In the PlayMaker action that checks whether a request is held in the `requestBank`, the two local flags have misleading names. The one called `exists` only means "found among the GIPs", and the one called `existsInNormalBank` means "found anywhere in the bank, GIPs included". Anyone reading or maintaining the action can easily misread which flag feeds `isGIP` and which decides between the `inBank` and `notInBank` events. The flags should be renamed so their meaning is plain. The action's behaviour, its outputs and the events it fires must stay exactly the same.

The action looks up `requestBank` on the target object and searches two places. It first looks in `rB.GIPs` by substring of `requestID`, then in `rB.requests` if nothing was found. On a hit it overwrites `requestID.Value` with the full ID that matched. If a `gameID` is given, it searches again by exact match, and that result replaces the request ID result. The first flag ends up in `isGIP.Value`. The second decides whether `inBank` fires, and a GIP hit forces it to true. So `exists` really means "exists in GIPs", and `existsInNormalBank` really means "exists in the bank at all". The "normal" in that name suggests the opposite of what it does, because a GIP match also sets it. That mismatch is the whole problem.

I'll rename the flags to `existsInGIPs` and `existsInBank` everywhere they are declared, assigned and read. That covers both search blocks, the `isGIP` assignment and the branch that fires the event. I considered splitting the flag into a true "normal only" flag, but that would change when `inBank` fires, and callers' FSMs depend on the current behaviour. Adding comments instead of renaming would leave the misleading identifiers in place. A pure rename is the least risky change. The variables are locals, so nothing outside this method should need to change, though a quick project search for the old names is cheap reassurance.

Edge cases should behave as before. With both IDs null or empty, neither flag is set, `isGIP` is false and `notInBank` fires. A game ID lookup still overrides the request ID result. The substring matching and the `requestID` overwrite are unchanged. A test should pin down four things: a GIP hit gives `isGIP` true and fires `inBank`; a hit only in `requests` gives `isGIP` false and fires `inBank`; a miss fires `notInBank`; and a partial request ID is expanded to the full stored ID.